On the stock adjustment form, choosing a batch for a row fills in CostMoney and SaleMoney from the prices already in the row, not from the batch just chosen. The amounts stay wrong until RealQty is edited. This happens whether the batch is found directly or picked from the list. Typing letters or leaving RealQty blank can crash the form instead of showing the "请输入正确的数值！" prompt. After saving and choosing to continue, the grid has no row to type into. Choosing Cancel on the closing prompt still closes the form. All four should behave as a user expects.

When a batch is resolved today, either in the direct lookup path that reads `dt.Rows[0]` or in the picker path that reads `ShowGoodsLibDtls`, the code computes CostMoney and SaleMoney as RealQty times CostPrice and SalePrice. It does this before it writes the new batch's `CostPrice` and `SalePrice` into the row. The comments say so plainly and call it acceptable because editing RealQty recomputes the amounts. On a fresh row the prices are empty, which gives zero amounts. On a reused row they are the previous batch's prices. Either way the saved totals can be wrong if the user never touches RealQty. The fix is to write both prices first and compute the amounts after. I also drop the comments, since they would no longer be true. The sibling forms that work on BuQty and ReQty have the same ordering and are getting the same reorder.

I could instead leave the order alone and rely on the RealQty edit handler. But that depends on the user editing a field, and it lets a visibly wrong amount sit in the grid. Reordering the writes is the smallest correct change. The other fields written around these lines (LotCode, dates, GoodsId, BtNo) do not feed the arithmetic, so where they sit does not matter.

The RealQty check calls `Convert.ToDecimal(...) < 0` as the first test in its condition. A non-numeric string, or an empty string, throws a FormatException before the null and empty checks ever run. So the friendly message is never reached for exactly the inputs it is meant to catch. I will keep the null and empty test as its own first branch. The negative test moves after `Common.NumVol` in the second branch. Because of `||` short-circuiting, the conversion runs only on text that NumVol has already accepted. The message text stays the same in both branches. One edge to keep in mind is whether NumVol accepts anything that Convert.ToDecimal still rejects, such as odd signs or separators. I should look at NumVol to confirm the two agree.

After a successful save, the "否" answer starts a new document number and calls `Dtl.Rows.Clear()`. That leaves the grid with nothing to type into, so entry needs a blank row. Adding one empty row right after clearing restores that. The other adjustment forms clear their grids the same way and get the same extra row.

In the closing handler, the Cancel answer calls `this.Close()`. That is re-entrant inside a closing event, and it does not stop the close either. The user chose Cancel to stay on the form, so the handler should set `e.Cancel = true`. I should check that the Yes and No branches still do what they did, since only the Cancel branch changes.

Tests should pin down four things. First, after picking a batch on a row with a quantity, CostMoney and SaleMoney equal that quantity times the batch's own prices, in both the lookup and picker paths. Second, entering letters, an empty value, or a negative number in RealQty shows "请输入正确的数值！" and does not throw, while a valid positive count still fills in the amounts. Third, saving and answering "否" leaves exactly one empty row and a new "BU" number. Fourth, answering Cancel on the closing prompt leaves the form open.